Two gameplay paths have no test guarding them. First, wearing a gem into a hero's slot that already holds one, such as the weapon's ruby, should put the old gem back in the bag and leave the hero's battle data holding the new gem. Second, when a stage's ten-sweep runs out of ingredients and the tips offer to sweep again, the ingots asked should match only the sweeps the stage has left today, not a fixed count. These paths touch both the bag and the player's ingots, and a regression in either would go unnoticed, so each needs a test.

The gem test already upgrades and decomposes a gem shown in the bag, with the bag count at "1". Before that it never replaces an equipped gem. I'm adding that step on the same flow. I open the gem info from GoWarcraftElement00, press the equip button and pick GemItem1, then let frames run. The count label should still read "1", because the new gem leaves the bag and the ruby comes back. The red hero 4200001's BattleData.GemEquipments should map E_GEMPOS_WEAPON to the new gem's id. Checking the player data as well as the label catches a swap that looks right in the UI but never reaches the hero.

For the sweep, I build on the StoneTip helper. The server hooks drop bag entry "0" and set sweep_b_index to -1 in the SweepBattlePost reply. I read that as the ten sweeps stopping after a single sweep, which matches the comment I'm writing. The first tips offer should ask for 6 ingots, shown in red as "[FF0000]6[-]". After confirming and closing SweepBattleTenPanel, I run one single sweep through Btn_Lab0 and wait until LbGold reads "100". Then I return, reopen the stage through Hc_childIcon1 and press the VIP button again.

Of the three sweeps the stage allows today, two are now used. The second offer should therefore ask "[FF0000]2[-]", the price of the one sweep left. The test has to pin down the pricing after sweeps are spent, not only the first price, because a price taken from the full daily count would still show 6. The sweep test waits for visible UI states with WaitUntil and includes failure messages, so a hang points to the step that failed.